When a method-call statement such as `Numbers_list[].Delete(0)` is the last thing in a function and is directly followed by the closing " .", the compiler does not treat it as a statement of its own. The call should compile and run like it does when it ends a line, so functions can end on a bare call.

In the parser, when an expression chain is not followed by an assignment, it is emitted as a standalone statement only if the next thing is end of line, "==>" or ";". A call that ends the function with " ." matches none of these. So `Numbers_list[].Delete(0) .` never takes the standalone-statement path, and it probably falls into the assignment handling instead. The fix I prefer is to also accept a next character of "." in that condition. A bare NONE still produces no statement, because that check sits inside the same branch. I could demand that the function's last statement go on a line of its own, but that pushes the parser's limitation onto users.

For the test, I add Delete(0) to Find_seven as its last statement, with " ." after it. The caller then prints numbers_list[1], since one item is removed after the append. The expected "1 5" pins down several things together: Find(7) returns index 1, the append of 5 reached the caller's array, and the delete also ran on that array.